The knee fold-angle arcs on this motor-function measure screen, for both the right and the left knee, need to keep building and drawing now that the shared 3D drawing helpers are being reworked. Every call site across the project is being made to pass its full set of drawing arguments. The arcs and their degree labels should look exactly as they do today.

Today both knee blocks compute the bend as 180 minus CheckAngle_Spheres. The right knee uses spheres 17, 16 and 18, and the left uses 13, 12 and 14. Each block then calls _3D_geometric.Arc_line with only the joint centre, the offset point v_n, the far sphere and that angle, and leans on whatever the helper fills in for the rest. The same rework is giving other call sites full argument lists. DrawText2 calls get explicit offsets, resolution and mirror flag, and GetEulerAngle3 calls get every flag. So the helpers are probably losing their optional trailing parameters, or getting overloads that make the short form ambiguous.

I will pass 1 and 30 explicitly on both knee calls. I believe these match what the short call produced before, but I still need to check them against the helper's previous defaults. Otherwise the arcs would silently change thickness or smoothness. Adding a four-argument overload back into _3D_geometric would also work. I prefer being explicit, though, because that is the direction the rest of the project is taking. The angle formula and the DrawText2 label are left alone, so the drawn value still matches the maximum recorded in Analize. Any other Arc_line callers elsewhere still need a look. A check should confirm the right and left arcs render the same as before, with unchanged degree text.